The service classes do not agree on what they call the injected cache, configuration and logger. The same memory cache is called `_memoryCache`, `cache` and other names, and settings are read through `_appSettings`, `setting`, `Settings` or `Config`. The country service and its neighbours should follow one naming convention, so that the caching code reads the same everywhere and is easier to maintain or move to a shared base.

The country service reads the country list through `GetOrCreateAsync` under `COUNTRY_KEY`. It sets absolute and sliding expiration from `_config.General`, and it evicts that key in a try/catch after each write. Its config field is already `_config`, but the cache field is `_memoryCache`. The sibling services drift further apart. Operators and pop-ups use `_appSettings`, products use `setting`, website metadata uses `Settings`, and global settings use bare `cache`, `Config` and `logger`. No behaviour is wrong. The trouble is that each file needs its own mental mapping, and any later consolidation into a shared base class or helper is blocked until the names match. I am settling on `_cache`, `_config` and `_logger` across the services, and in this file that means renaming `_memoryCache` to `_cache` at the lookup and at the three evictions.

The alternative is to keep the per-file names and only tidy up the worst cases. That leaves the inconsistency in place, so I would rather do a mechanical rename everywhere. The field declarations and constructor assignments, which probably live elsewhere in each class or in a base class, have to change too, or nothing compiles. Keys, expirations and the swallow-on-failure eviction stay as they are. No new test is needed. The existing tests should still show the country list cached and invalidated after create, update and delete.